When the network's existence changes, for example when a network appears or disappears or is being faked, the core does not re-evaluate whether starting a query of available networks is allowed. The start permission can therefore stay stale. It should be refreshed whenever network existence changes, so the UI offers querying correctly.

Today, when networkExistsHasChanged is set, the core only ORs NetworkAndConnectionCoreTransition.NetworkExists into the transition. It does not mark startingQanIsAllowedToBeChanged. The only path that sets that flag is further down, under queryingAvailableNetworksIsAllowedToBeChangedNeutralWithoutSdk. The comment there says so directly: StartingQanIsAllowed is recomputed only on that path. Whether starting a query is allowed probably depends on whether a network exists, so a change in existence alone leaves the value stale. I will set the flag inside the networkExistsHasChanged branch and drop the "only on this path" comment, which will no longer be true.

I am choosing to mark the flag rather than recompute the value directly. That lets the existing recomputation further down do the work, so the logic stays in one place. Setting the flag twice is harmless. I still need to check that the later recomputation reads the updated network-exists state and not the old one. A test should toggle network existence with the querying conditions unchanged, and assert that the starting-allowed value and its change notification update.